The event-marker code that gathers series markers builds a per-series delegate for finding the Y coordinate at a given X coordinate. The delegate type it uses, `LightningChart.dcneh`, has a meaningless name. That makes the marker-placement code hard to read and hard to search.

The type is being given a name that describes its role, and the marker-placement method elsewhere is switching to that name. This file must use the same type so the project still builds and the naming is consistent everywhere the resolver is created or passed. Marker behaviour must stay exactly the same.

This method collects unclipped and clipped marker draw items for a series. Along the way it picks a coordinate resolver based on the series type:

- For `HighLowSeriesBase` and `ProgressiveSingleLineSeriesBase` it wraps their `SolveYCoordAtXCoord`.
- For the block-series branch it wraps `blockSeries.ancdo`.
- For `StockSeries` it wraps `stockSeries.SolveYCoordAtXCoord`.
- Any other point-line series leaves the resolver null, as the comment says.

Every one of those wrappers is constructed as `LightningChart.dcneh`, and the local `resolver` is declared with that type. The name says nothing about solving a coordinate, so a reader has to look up the delegate to understand what gets handed to the markers.

The delegate type is being renamed to `CoordinateSolveHandler`. The marker method `aneln` now declares its `solveCoordinate` parameter as `LightningChart.CoordinateSolveHandler`, and the sibling marker-gathering code in another file already constructs `CoordinateSolveHandler` instances.

In C#, two delegate types with identical signatures are still not convertible to each other. So if this file kept declaring `dcneh`, its resolver could not be passed where `CoordinateSolveHandler` is expected. Once the old name is gone, it would not compile at all.

I could instead keep the old type around or add a using alias. Either way two names would remain for one concept, which defeats the point. The clean fix is to change the local declaration and the four construction sites in this method to `LightningChart.CoordinateSolveHandler`.

Nothing else changes:
- The method groups passed in are the same.
- The null default for unlisted series stays.
- `seriesOption` is still taken from `pointLineSeries.ancdh`, or from `blockSeries.m_bPointsAddedSinceCursorResolverFullUpdate` for block series.
- The StockSeries branch still leaves `seriesOption` false.

Because method-group conversion targets the new type the same way it targeted the old one, runtime behaviour should be identical.

I also need to check the rest of the project for lingering references to `dcneh`: field declarations, other callers of `aneln`, and any event or property typed with it. Every one has to move together, or the build breaks on a type mismatch.

The separate `LightningChart.dgjti` resolver used in the WinForms code is a different delegate. It is not part of this rename, so I leave it alone.

For verification, the first check is that the project compiles with no remaining uses of the old name. Beyond that, a test should confirm that event markers still land at the same screen positions on:
- a high-low series,
- a progressive single-line series,
- the block series type handled here,
- a stock series.

It should also confirm that a point-line series outside those families still passes a null resolver, and that clipped versus unclipped marker lists come out the same as before.